A Coverage whose CoverageName is null is rejected by validation because ShortName is marked required. The IPA services leave that value null outside a special quotation, so such coverages cannot be saved or processed. ShortName should be optional. Separately, the CaseTransactions collection should start out as an empty list so callers never meet a null.

Today ShortName, which maps to "CoverageName", carries a [Required] attribute. The IPA services only fill in that value for a special quotation and otherwise leave it null. So ordinary coverages fail validation even though null is a legitimate state. The fix is to drop the requirement rather than substitute a placeholder such as the plan code. A fake value would hide the real data and mislead anything that reads ShortName. I'll add a doc comment on the property saying why it may be null, so nobody puts the attribute back.

In the constructor, every other collection is initialised to an empty list. CaseTransactions isn't, so I'll initialise it the same way to keep access null-safe. Consumers of ShortName that assume it is non-null still need a look. Tests should check that a Coverage with a null ShortName passes validation, and that a new Coverage has an empty, non-null CaseTransactions.